The module tree classes are hard to read because their field and parameter names are misleading or vague. In ModuleNode, "m_Childrens" is ungrammatical. "m_Inst" actually holds the owning root. "m_Type" and "m_Types" do not say which type is the node's own and which are its children. Parameters named "obj", "b" and "startCount" hide what they hold. ModuleRoot has the same problem with "m_Block", "coms" and "t". I want these names to say what each value means, so the tree-building and dispatch logic can be followed without tracing every use. Behaviour must stay exactly the same.

ModuleNode builds a tree of ComponentModule instances. A node either wraps a concrete module type, which it instantiates in Build through Activator.CreateInstance, or it acts as a block holding a list of types to turn into children. When the BlockType is Type_OR, Build stops after the first child. The node then forwards Update, Dispatch and Teardown down the tree. TryReplaceChild swaps one child for another allowed type, but only when the block is not Type_AND. The logic is fine; the names work against the reader.

The worst offender is the pair m_Type and m_Types. They sound like the same concept in singular and plural, but one is the module this node instantiates and the other is the list of types its children are built from. Configure can rewrite that list through a ref parameter. I'll call them m_ModuleType and m_ChildTypes, which makes the loop in Build and the lookup in TryReplaceChild read naturally. m_Inst always holds the ModuleRoot, is returned by GetRoot, and is the target of ForwardToRoot, so m_Root is the honest name. m_Childrens becomes m_Children. In the first constructor, the BlockType parameter is called "type", which collides in spirit with the Type parameter of the other constructor, so it becomes blockType. The object arrays passed around as "obj" are constructor or message arguments and become args throughout. The parameter "b" in TryReplaceChild becomes child. The local "b" in Build also becomes child. startCount in Describe is really the indentation depth, so I'll call it depth.

I considered going further and restructuring, for example splitting block nodes and module nodes into separate classes, since the two constructors already suggest two roles. That would change behaviour boundaries and ripple into ComponentModule and any subclasses of ModuleRoot. A pure rename keeps the risk near zero, and every identifier involved here is private or a parameter name.

The public surface of ModuleNode stays the same apart from parameter names. That covers GetRoot, Build, Teardown, Update, TryReplaceChild, TryRequestChange, ForwardToRoot, Dispatch, ContainsModuleType and Describe. The one thing to watch is callers that use C# named arguments, such as Build(obj: ...). Those would break, so I need a quick search for them. ModuleRoot gets the same treatment. m_Block becomes m_RootNode, the Configure parameter coms becomes components, and locals and the HasModuleType parameter are spelled out. Configure is virtual, so overrides in subclasses keep compiling regardless of their own parameter names. The same cleanup pass also gives ModuleEventRouter's opaque route method names meaningful ones, and replaces the cryptic message field names used in the tests. Callers of those public names, including the tests, must be updated in the same change.

For edge cases, nothing in the control flow moves. Build with a null m_ModuleType still skips instantiation. The Type_OR break still happens after the first child is added and built. Teardown still clears children after shutting them down and nulls the root, parent and component. Dispatch still visits children before the node's own component. I need to make sure every reference was renamed consistently, especially in the second constructor, which sets m_ChildTypes to an empty list and m_ModuleType to the given type. Mixing those two up would silently produce a tree with no modules.

Tests should confirm that a ModuleRoot subclass configured with an OR block builds only the first child, and that an AND block builds all of them. They should check that HasModuleType finds a nested type, that a replacement via TryRequestChange succeeds under OR and fails under AND, and that Dispatch reaches components. The existing service and message tests should pass with only the renamed call sites changed.